Pressing E next to the switch sometimes does nothing. The switch only destroys elek1 and elek2 if the key press lands in a frame where physics also runs, so input feels unreliable. Every press made while the player stands in the trigger should work, exactly once.

Right now OnTriggerStay2D checks Input.GetKeyDown(KeyCode.E) directly. Trigger callbacks run on the physics step, and GetKeyDown is true only during the one rendered frame in which the key went down. If that frame has no fixed step, the press is never seen. If a frame has two fixed steps, the same press can be seen twice. The fix is to latch the key in Update: OR GetKeyDown into a pressed flag. At the start of each FixedUpdate, copy that flag into pressedThisStep and clear it. The trigger callback then reads pressedThisStep. FixedUpdate runs before the trigger callbacks of its step, so a press is consumed by exactly one physics step, even when a frame runs several.

DoorManager, Cuval, ToasterButton, Cheese, ButtonManager and Win all read E the same way inside OnTriggerStay2D. They get the same latch, kept inline rather than in a shared helper, to keep each script self-contained. A test should pin two cases. First, a press made in a frame with zero fixed steps still fires on the next frame's steps. Second, it fires only once when that next frame has two steps.